The main window's game-loading code still reaches game state through older entry points: the static game context, the manager's current-game accessor, the game settings object and the error logger. The rest of the GUI is being moved onto the framework's data context, process manager and global version information. This code needs to move the same way. Otherwise, loading, the favourites menu, player buffering and unloading work from a different source of truth than the windows around them, and the project is unlikely to build as a whole. Loading behaviour must stay as it is today.

The loading path in this form reads state from two places. The memory-method gate, the Gamers list used to build the favourites menu, the Players list walked by the buffering loop, and the PreloadPlayerRatings call all go through GameContext, either statically or through GameContext.Instance. Other checks on the same objects already go through the fmDataContext field. The running game is reached through manager.cGame(), which is used for the WSM/FM label and for the Process/HasExited checks. The version text comes from fmDataContext.CurrentVersion.GameVersion.Description, and the scan check comes from GameSettings.MemoryAddresses. The other files moving at the same time point the same way: gamer shortcuts read ObjectManager.Gamers, exception types are spelled out as Exception_Type, and the version string is referenced without the Opciones prefix. So this file is one piece of a wider move, not an isolated bug.

I am replacing each old access with its counterpart. Per-load data now comes from the fmDataContext instance: Gamers, Players, IsLoadingRemainingData and PreloadPlayerRatings. The memory-method flag becomes FMDataContext.MemoryManager. The process is read from ProcessManager.FMProcess, and the version description and memory addresses from Global.version. The diagnostics call becomes the form's own createDiagnosticsLog, which takes a StringBuilder. I still need to confirm that helper exists on this form with that signature, and that its output matches what ErrorLogger produced. I also considered keeping GameContext as a thin alias over the new context. I prefer not to, because that would leave two names for the same state, and this duplication is what the other files are removing.

One pairing matters more than the rest. unloadData writes HackerType.StopAll, and LoadGameData reads it to send every later load to the debug prompt and diagnostics log. The writer and its reader must move to FMDataContext.MemoryManager together. If only the reader moved, the StopAll branch would never fire after an invalid save game. The Kernel refusal and the Standard branch that opens wndDetectPersons read the same flag and move along with it.

The null handling keeps its present shape. The favourites menu is still cleared first and returns early when Gamers is null. The separator is still added only when Gamers is non-null and Count is greater than 0. The per-player loop still checks for a null process object before reading Process and HasExited. The watcher loop checks only Process and HasExited, with no null test on the process object itself, just as it did with cGame(). Both process checks still run only when LastGameResponse is GameResponse.OK. The label keeps the "WSM"/"FM" prefix, which is now taken from FMProcess.isWSM, followed by the version description.

For the build, I need System.Text for the StringBuilder and FMRTE_Framework.DataManagment for FMDataContext. The FilterOptions alias to FMRTE_Framework.Global goes. Before removing it, I need to check that nothing else in this partial class relies on it. I also need to check that an unqualified Global resolves to the framework type that exposes version.

A test should cover four things. First, after unloadData, the next load reaches the StopAll branch and returns without loading. Second, the Kernel setting returns right after its message. Third, the Standard setting opens the detection dialog. Fourth, the remaining-data thread starts only when Global.version.MemoryAddresses.LoadsFromScan() is true. It should also check that the version label reads "WSM" or "FM" followed by the description, that rebuilding the favourites menu replaces its items instead of duplicating them, and that with no gamers there is no separator.